Analytics timing and mission reporting in PirateEventCreator rely on older NetworkManager and RaidManager time and mission accessors. Other parts of the codebase now use a single UTC clock and report the attacked colony ID. The window time-tracking helpers and the raid-result event should follow the same convention, so that tracked durations and the reported "missionID" agree with everything else.

The window time-tracking helper records a start time in the `ivf` dictionary using `NetworkManager.GetCurrentDateTime()`. `closedWindow` then computes the elapsed span with `SubstractDateTimes` against a fresh `GetCurrentDateTime()` reading and exposes it as `TotalSeconds`. The raid analytics event fills "missionID" from `RaidManager.Instance.GetSelectedMission()`. Elsewhere in this partial class, and in GUICountDown and BuildingData, time now comes from `GetCurrentUTCTime()`, and in BuildingData spans come from `CalculateTimeSpan`. The other mission events send `GetAttackedColonyId()`. This file is out of step with those. If it keeps the old accessors, it depends on calls the rest of the code no longer uses, and its "missionID" may mean something different from the sibling events.

I am swapping both the stored start time and the end reading to `GetCurrentUTCTime()`, and the difference to `CalculateTimeSpan`, keeping the same argument order: current time first, stored time second. I change both ends together because a start in one clock and an end in another would skew the seconds. The guards stay as they are: a duplicate start returns early, and a close without a start returns false. The entry is still removed on close. For "missionID", `GetAttackedColonyId()` matches the sibling events. A test should start and close a window and check that secondsSpent is non-negative and roughly the elapsed time. It should also check that the raid event's missionID equals the attacked colony ID.